The test host places every shelf facing the same way, so the attic shelves do not match a real attic. There they sit on the side wall, turned a quarter turn. Without that rotation, cloning and placement code that depends on a shelf's orientation goes untested against attic shelves. The attic shelves in the host should be turned to match.

The host builds a row of ItemVolume shelves. Each is placed at i * 2 along x with the default rotation. Shelves with an index inside sizes take that size and Secret.none. Shelves past the end of sizes become medium Secret.shop_attic shelves. Because every shelf is unrotated, the attic clone test only covers the case where a shelf's right axis is +x, and a left clone just shifts x by 0.25. That hides any bug where the clone offset ignores the shelf's rotation. I'll pull the index check into one attic flag, use it for size and secret type, and give attic shelves a 90° yaw.

The existing test has to change with this. Its check on Shelf 13_SecL now expects x to stay at 26 and z to move to 0.25, since the right axis points along -z after the turn. Those values come out of float rotation, so the comparisons should allow a small tolerance. The count of nine attic clones and the size and type checks should stay as they are.